The deprecated delay effect stops producing echoes when the host tempo is not a whole number, such as 127.5 BPM. An impulse should still repeat later at any tempo, including fractional ones, and the delay length should be recomputed only when the tempo actually changes.

Before processing each block, the code checks for a tempo change by comparing `_old_BPM`, an int, with `data.Tempo`, a double. It then stores the truncated `(int)data.Tempo` back into `_old_BPM`. At a fractional tempo like 127.5, the stored value becomes 127, so the comparison never matches. `SetDelay(_DelayTime, data.SamplesPerBeat)` therefore runs on every block. That probably disturbs the delay state each time, so the repeat never comes out. The fix is to remember the last tempo as a double and compare it exactly. I keep updating `_old_BPM` because other code may still read it, which still needs a look. Changing the type of `_old_BPM` itself could affect those readers. The new field starts at 0, so the first block still triggers `SetDelay`, just as it does now when `_old_BPM` is 0.

For the test, the Delay case in the effect tests should set the rig's tempo to 127.5. It then feeds an impulse and asserts that the output after sample 5001 exceeds 0.1.